The command-line parsing in the Zsql entry point counts extra user arguments in a local variable named `args_Count`. That name mixes underscore and Pascal-case styles and sits awkwardly next to the `args` array. It should be renamed to follow the usual C# camelCase convention, with parsing behaviour unchanged.

The parser keeps a counter, `args_Count`, that starts at 0. Each time an argument option is followed by a value, the counter goes up and the trimmed value is stored in `options.Arguments` under the key "_" plus the count. When compiling, the total count is then stored under "_0". The counter works correctly. Its name is the problem: the underscore breaks the camelCase style of the other locals such as `doCompile` and `doExec`, and it reads like a property of `args`. I'm renaming it to `argumentCount`. That says what it counts and doesn't collide with `args`.

The variable is local to this method, so only its declaration, the increment, the key building, and the "_0" assignment need to change. The generated keys ("_1", "_2", … and "_0") must stay exactly the same. A regression test should pass two argument values and check that "_1" and "_2" hold them and that "_0" equals "2" when compiling.